When a server backup that includes SQL databases runs with a SQL Mirror target, the client takes each .bak but never restores it onto the mirror server in this run path, so the mirror silently falls behind. A failed mirror restore should count as a SQL error and be shown to the user like any other backup error. Separately, the progress window for the active server backup should actually appear when the run starts, and it should belong to the main window when that window is visible.

At the moment the run start records the server name, starts the elapsed ticker and stores the progress window in `_activeServerBackupProgressWindow`. This block does not show the window itself. I want it shown here, on the UI thread through `RunOnUiThread`, since the run code may not be on the dispatcher. If `Application.Current?.MainWindow` exists and is visible, I set it as the window's Owner, so the progress window stays tied to it. I skip the owner when the main window is hidden, for example when the app sits in the tray, because an invisible owner would drag the progress window along with it. I also guard against `progressWin` being null.

In the per-database SQL loop, `BackupDatabaseAsync` returns `(isSuccess, message)` and the code goes straight on to the success handling. Even when `mirrorPlan` is set, nothing pushes the new backup to the mirror server, and that is the gap. After a successful backup I restore onto the mirror, but only when the profile is neither `UseSqlScriptExport` nor `UseMdfBackup`, because those modes produce no .bak to restore. The comment will point at the other place that already does this restore. I do not fully understand the name that comment references, so I will check it before relying on it.

To find the file I just wrote, I look up the database's entry in `DatabaseStates` by name, comparing the trimmed name without regard to case. I treat it as a differential when `LastDifferentialBackupUtc` is later than `LastFullBackupUtc`, and otherwise as a full. With lifted nullable comparison, a missing timestamp gives false, so the fallback is Full. The path falls back to an empty string, and I am counting on `TrySqlMirrorRestoreWithRecoveryAsync` to report that as a failure, which I still need to check. I could have had the backup service return the path, but that would change a widely used signature. Since the state records are already updated by the backup, reading them back keeps this change local. I capture a source catalog snapshot first with `SqlMirrorCatalogSnapshot.TryCaptureAsync`, using the target's `DataFreshness` setting. I route restore messages through `mirrorDiag` and `writeLog`, and I pass the cancellation token through.

When the restore fails and has a user brief, I set `lastUserVisibleBackupError`, the hint and the technical detail, and I paint the progress window's active detail red on the UI thread. Either way I increment both `sqlSetErrorCount` and `sqlErrorCount` and return, so this database skips the success path and is not reported as fine. A failed restore with no brief still counts as an error but leaves the error text untouched, which is deliberate.

Tests should pin down several things. The Full versus Differential choice, including null timestamps. That script-export and MDF modes never attempt a restore. That a failed restore raises both error counters and bypasses the success handling. That a successful restore falls through to the normal success path. For the window, I need to confirm that the owner is set only when the main window is visible, and that nothing else shows the same window a second time.